When a container is unpacked, it is deleted before its logs are recorded in the status store. If recording fails, for example because the status database is down, or if the work is cancelled partway through, the container is already gone. The extracted logs then sit on disk with no status and nothing retries them. The container should only be removed once its logs are recorded, so a failed or cancelled run leaves it to be processed again.

Separately, turning an absolute log path into one relative to the root misbehaves in some cases. A root with a trailing separator loses the first character of the result. A sibling folder whose name starts with the root's name is treated as inside the root.

In TryUnpackAndDeleteContainer, the call to TryDeleteContainer sits right after the decompression block and before the loop over the unzipped files. That loop checks cancellation and builds the records that go to AddContentLogStatuses. So by the time a status is stored, the container is already deleted. If AddContentLogStatuses throws, or ThrowIfCancellationRequested fires inside the loop, nothing is recorded and the container cannot be picked up again. The method's own doc comment admits this. The ordering is the cause. Decompression does not depend on deletion, so nothing requires deleting first.

The fix is to move the delete block to the end, after the recording and error handling that can set allIsSuccess to false, and just before cleanLogRecords is turned into the result array. I'm keeping its behaviour the same. A failed delete still bumps MscuDecompressErrorsPerSec, returns an empty record array and returns false, even when the logs were unpacked and recorded. I considered deleting only when allIsSuccess is true, but that would change what happens for containers that decompress with no file list or fail to decompress. Those are probably deleted today so they aren't retried forever. With the delete placed after that handling, they should still be deleted. An exception that escapes the method now leaves the container on disk. The doc comment and the inline comments about cancellation and the empty-file-list case need rewording to match.

One consequence is that a container kept after a partial failure will be unpacked again on the next pass. That can re-extract files that already exist, and could record statuses twice if some were stored before the throw. I should check how the extraction and AddContentLogStatuses handle repeats. It is still better than losing the logs.

The relative-path helper compares logFileName against rootPath with StartsWith and then takes Substring(rootPath.Length + 1). With a root like "C:\logs\" this drops the first character of the relative part. It also matches "C:\logs2\x" against "C:\logs" and returns "\x". If logFileName equals the root exactly, Substring is past the end and throws. I'll trim trailing separators of both kinds from the root. Then I'll require the name to be longer than the trimmed root and the character right after it to be a directory or alt separator. Anything failing those checks falls through to the existing branch that returns the path unchanged. A root of "C:\" trims to "C:" and still yields the path after the separator, which is what I want.

For tests, the key one runs the unpacker service on a real container with a mocked ILogServerStatusRepository whose AddContentLogStatuses throws. It waits until at least one attempt is made, stops the service, and asserts the container file still exists. The existing happy-path test should keep passing, which covers deletion still happening on success. The path helper deserves cases for a trailing-separator root, a sibling folder with a shared prefix, and a name equal to the root.